The ad-revenue tracking code does not behave as intended. Long parameter values that need splitting are dropped or cut into overlapping or incomplete pieces instead of clean consecutive chunks. The accumulated and stored revenue totals are read from one preference key but written back under a different one, and the stored total may not parse once it contains a decimal point, so totals never really build up across calls. Several calls also point at helpers under out-of-date names. Revenue events and running totals should be reported correctly and persist reliably between sessions.

The revenue paths here are supposed to send each impression to the reporters, split long parameter values into indexed pieces, and keep two running totals in PlayerPrefs that fire an event once a threshold is crossed. Right now the pieces do not fit together. The revenue handlers call ReportAdRevenue, but the method in this file is named ReportRevenueValue, and the format-specific one is ReportRevenueEntry. BeginTracking calls InitializeSdk, the handlers call EventReporter.SendMetricEvent, and the parameter loop calls SplitValue. These names have probably drifted from what the rest of the project now defines. I'll rename the two private methods so the existing callers resolve, and point the other calls at SetUpAppsFlyer, SendAccountRecord and SplitIntoChunks. Whether those exist with matching signatures in the other files still needs a look.

The two chunking helpers are plainly broken. In the first, the chunk count divides the length by -247, so Math.Ceiling gives zero or a negative number and the loop never runs. Any value past the early return comes back as an empty list and is silently lost. The stride is 31 and each piece is capped at 8 characters, so even with a sane count the output would have gaps. The second helper divides by 694, strides by 74 and also takes only 8 characters. Both need one chunk size used consistently for the count, the start index and the Math.Min cap: 95 in the first, 68 in the second. With one size throughout, the chunks tile the string exactly, the last one can be shorter, and Substring stays in range because the remaining length is always positive inside the loop.

The persisted totals read from AccumulatedRevenueKey and StoredRevenueKey but write to AccumulatedRevenueSaveKey and StoredRevenueSaveKey. Unless those happen to return the same strings, every call starts over from the missing-value zero and the threshold is never reached. I'd rather write back to the key that is read than add a migration, because the read key is the one the fallback logic is built around. Any total already sitting under the save key is simply abandoned, and I think that is acceptable since it was never read.

Parsing also needs fixing. The accumulated total passes ~NumberStyles.AllowParentheses. That bitwise complement turns on hex and other unsupported flags, so double.TryParse probably rejects the style argument outright instead of returning false. NumberStyles.Float is the right style for a value we format ourselves. The stored total allows thousands separators, a sign and trailing whitespace but no decimal point. If StoredRevenueFormat writes a fractional total, reading it back fails and the -2411 default replaces it along with a warning. Adding AllowDecimalPoint fixes that, and I'll update the comment above it to match.

Edge cases: a value that fits in one chunk still takes the early return and posts unchanged without an index, and that behavior stays. The warning and default on a corrupted stored string stay too. The total is still written back on every call, whether or not an event was sent.

Tests should pin down that joining the chunks reproduces the input exactly, with every chunk except the last at full size, and that lengths just over a multiple of the chunk size are handled. Writing a total and reading it back through each accumulate method should return the same number, including fractional values. Repeated calls should add up across invocations and fire the event once the threshold is crossed.